The `RoundTrip` test helper returns the parsed message, but no test uses that value. The unused return adds noise to a helper whose only job is to assert, and callers may wonder whether they should use it. The helper should only assert. Separately, a now-unneeded `using` should be dropped from another file.

Right now `RoundTrip<T>` serializes the message to bytes and checks the length against `CalculateSize`. It parses the bytes back and asserts that the parsed message equals the original, has the same hash code, and renders to the expected JSON via `ToString`. Then it returns `parsed`. Every check lives inside the helper, so the returned value adds nothing. Callers probably ignore it, though I should confirm that no test in the class reads the result before I change the signature.

The simplest fix is to make the helper `void` and drop the `return`. I'm not keeping the return "for future use": an unused value invites callers to lean on it when it should stay a pure assertion helper. If some caller does assign the result, it will fail to compile, which makes any missed spot easy to find. The assertions themselves don't change, so existing tests keep pinning size, equality, hash and JSON. In the other file, the `Google.Protobuf.Reflection` import looks unused and goes, as part of the same cleanup.